Some viewer plugin API endpoints return nothing useful in certain cases. The max-tab endpoint only answers when an inner block runs. Two lookup endpoints return null when nothing is found instead of a proper not-found response. Callers need a consistent HTTP answer.

In the max-tab action, `result = Ok(maxtab)` sits inside an inner block, after the branch that may set `maxtab = 4`. When that block is skipped, `result` is never assigned, so the endpoint probably returns whatever default `result` holds rather than a value. I am moving the assignment just after that block closes, still inside the delegate, so every path that reaches it returns `Ok(maxtab)` with whatever `maxtab` ended up as. I need to check that `maxtab` has a sensible initial value on the path that skips the block.

In the two later actions, a lookup result is checked: a null or empty string in one, null in the other. Both currently return `null`. ASP.NET turns that into an empty success response, which callers can't tell apart from real data. Returning `NotFound()` makes the missing case explicit, and it fits the `IActionResult`-style returns already used. Tests should check that both empty-lookup cases produce a 404, and that the max-tab endpoint returns a value even when the inner block is skipped.